The business parts cannot be composed by MEF the way the program composes them. FileManager and PackageManager import each other, so resolving the external navigator through them fails. We want these parts to compose through the container, so the real wiring works and tests can build a package manager from the container instead of hand-wiring it.

FileManager imports IPackageManager directly as a property. PackageManager in turn has a FileManager import, which the old tests filled by hand, so the two form a cycle. When MEF is asked for something that pulls both in, such as the IExternalNavigator export, it probably cannot finish composition, because each part needs the other built first. FileManager only touches PackageManager inside ExtractFile, where it reads CurrentPackage.ProjectGuid and calls GetEmbeddedFileStream. So the dependency does not have to exist at construction time. I can make the import Lazy<IPackageManager> and read .Value at those two use sites, which breaks the cycle on this side. Changing PackageManager's import instead would work too, but FileManager's use is the narrower one.

Every place that sets FileManager.PackageManager directly also has to change, and needs to wrap the manager as new Lazy<IPackageManager>(() => ...). That covers the bookmark engine helper and the extract-file test. The PackageManager tests should stop wiring by hand and build a TypeCatalog container instead. The exports that would load WPF are supplied as null values. A test should pin down that IExternalNavigator resolves from that container.